The stage-sketch report routines in the Reports module, the failure-mode results and the lateral analysis results, refer to the design section type and the design section collection by bare names. Other parts of the project are being moved to fully qualified references, and these unqualified names are now ambiguous or no longer resolve. The result is build errors, or code that reads from the wrong collection. Each report should clearly resolve the design section it prints. The report content, titles and the rule for adding the y-axis subreport should stay exactly as they are.

Two routines in this file use the unqualified type DesignSection and index into the unqualified DesignSections collection. The first builds the failure mode results per stage. The second builds the lateral analysis results for an axis picked by ShowAxisType. Each one takes thisDs from DesignSections(dsIndex). The section titles read DesignSections(dsIndex).Name again instead of using thisDs. The failure-mode routine also reads DesignSections(dsIndex).DeepFNDanalysisMode, and adds a separate y-axis subreport (stageSketchesLateralAnalysisResults with type 1) only when that value is greater than 0. All of these depend on whatever the bare names resolve to through module imports. That is fragile now that the related report files qualify the same names.

I will qualify the type as MOD_DesignSection.DesignSection. I will point the collection at CountryLookup.DesignSections, which matches the other report file that takes MyDesignSection from CountryLookup.DesignSections. The obvious alternative is MOD_3D_Project.DesignSections. The pile and helical report files use that, and the code there also suggests it. I am choosing CountryLookup here to stay consistent with the neighbouring stage-sketch report. Whether both names really refer to the same collection still needs a look. If they are different stores, dsIndex could index a different list depending on which report runs.

I am keeping the redundant lookups in the titles instead of switching them to thisDs. That keeps the change purely about names and leaves behaviour untouched, including the title strings and the DeepFNDanalysisMode > 0 check. Any other bare DesignSections or DesignSection uses further down these routines also need checking. A test should build a project with a known design section at dsIndex and confirm three things: the title contains its Name, the y-axis subreport appears only when DeepFNDanalysisMode > 0, and the lateral report's axis suffix still follows ShowAxisType.